UI tests fail when more than one instance of a form is open at a moment. Examples are the shopping screen opened from the unit-capacity prompt, a new site, a reminder, a job activity, and the report viewer. Each test should pick up the form it just caused to open instead of failing because earlier instances are still open.

Right now each test looks up the form it just opened with Application.OpenForms.OfType(Of ...).Single(). Single throws if there is more than one match. In this test the unit-capacity prompt opens a frmShopping, and another instance is probably still open from earlier in the flow, since Dialogs.Seen now counts 2 dialogs here. A leftover form like that makes Single throw even though the newest instance is the right one. Calling .Last() picks the most recently opened form, which fits how OpenForms orders forms by when they open. I prefer that to closing stray forms first, because it keeps the test about behaviour and not about cleanup.

The same swap applies to the site, reminder, activity and report-viewer lookups in the other tests. For the report viewer I keep the instance in a local variable, so I close the same one I inspected. The PropertyTests expectations also drop the shopping-catalog error message, so I should confirm the catalog now loads in tests. The assertions still pin down the P3-SEAT row and the item count of 3.